The scalar lookups in this data-access class each repeat the same boilerplate. They fetch a value as a string, fall back to "0" when it is null, then parse it to an int or double, sometimes with an explicit invariant culture and sometimes without. The multi-statement write path also builds and opens its own ODBC connection from the connection string instead of using the shared way of opening one. This duplication makes the checks harder to read and lets parsing and connection handling drift apart between methods. The lookups should behave the same but go through common handling.

Today get_doc_tr_id_check3, get_account_bal and get_doc_account_pending all call docs_scalar, coalesce a null result to "0", and parse the string themselves. The count check calls int.Parse without a culture argument. The two balance sums use double.Parse with CultureInfo.InvariantCulture. The transactional method further down constructs an OdbcConnection from conn_string or default_conn_string and calls Open itself. The class already has a shared open() helper, and other methods in the same namespace already rely on shared helpers like get_table. So this file is the odd one out rather than lacking the tools.

I want the scalar lookups to go through the shared number helper, which returns a double. The count check casts that to int, and the two sums return it directly. That removes the string round trip, the per-call null fallback and the per-call culture choice. I still need to confirm that number turns a null or empty result into 0 and parses with an invariant culture; otherwise I would lose behaviour the current callers depend on. The SQL texts and parameter lists stay identical, including comp_id being passed twice in the first two lookups. For the write path, I replace the inline connection with open(). I need to check that open() returns an already opened connection, because the explicit Open call goes away. I also need to check that it picks up the same conn_string-or-default logic, since BeginTransaction needs an open connection on the same database.

A test should pin the results. The count should be 0 when no duplicate reference exists and 1 when one does. The balance should be 0 for an account with no lines and a fractional sum otherwise, under a non-invariant current culture. The pending total should be 0 for an empty session. The transactional path should still commit and roll back as before.